The J17 job test bundles two user journeys into one test. The first is a new account creating its first card from My Card. The second is creating a further card by copying an existing one. Because they share one test, a failure in the first hides the second. The copy journey also only checks card names, so it never confirms that the copy took the source card's person data. The journeys should be tested separately, and the copy test should verify the copied content.

The current J17_CreateFirstCardFromMyCard_ThenACopy starts with no cards and paid: true. It walks the empty-name toast and creates "Work". Then it opens adder_rl, checks the duplicate-name toast, picks cardsRv item 0 as the source and creates "Second". At the end it asserts that the server list is exactly ["Work", "Second"] in that order. That ordering assumption is fragile. Worse, nothing checks that copying actually carried over the source card's data.

I'll split it in two. The first test starts with no card and no paid flag, since creating a first card probably shouldn't need it. It stays on MyCardActivity and checks the toast and the header, and it also confirms the server holds a single card named "Work". The second test starts with an existing "Work" card and paid: true, keeps the case-insensitive duplicate check and creates "Second" from item 0. It then looks up "Second" by name rather than by position and asserts that the person is ("Anna", "Smirnova"). I expect Start to seed the card with that person, but I still need to check its fixture. The NavigationActivity and two-item qr_views_rv assertions stay as they are.